The player-state and game-data globals are reached through several overlapping names: `Global.lko`, `Global.GameInfo`, `Global.mPlayerInfo`, `Global.mStringTable`, `Global.Charts`. That makes the UI code hard to read and easy to get wrong. Every screen should read the current player through one consistently named accessor, and the hell-mode next-stage panel needs to follow that convention too.

In its Start method, HellNextStagePanel reads `Global.lko.HellModeCurrentLevel` twice. The first read fills the price-level label through the format text from UI text 487, using the level plus one. The second looks up the next stage's leveling data with `FindHellStageLeveling`, also at the level plus one. The name `lko` is unclear and is one of several aliases for the player object. The other screens involved, HellStageClear, HUDStageInfoHandler and ContinueGameDialog, are moving to `Global.Player`, so this panel should use the same name.

This is only a rename. Both reads become `Global.Player.HellModeCurrentLevel`, and the +1 offset stays as it is. The null check that hides the panel when no data exists for the next level also stays. I could keep `lko` as a forwarding alias, but that would keep the confusion this work is meant to remove. I still need to search the rest of the project for leftover `Global.lko` references so the build compiles. A quick check should confirm that the label and the data lookup still show the level above the current hell level.